The SHA-256 content hash that tells attachment files apart is computed separately in three places: the attachment reader, the filesystem access service and the ticket answer code. If they drift apart, identical files stop matching. We want one shared hash that every place uses.

Today the attachment data code has its own public GetHash, which is SHA-256 lower-case hex with null content treated as empty. FilesystemAccessService.GetFileHash and the code that builds AttachmentFile from a path each repeat Convert.ToHexString(SHA256.HashData(...)).ToLowerInvariant() inline. Those two inline copies do not guard against null. The formula is identical in all three places. I could have the others call the existing GetHash. But it sits in attachment-specific data code, and FileService already deals with stored files by DateiKey, so it is the more natural home. I will move the method there, keep the null-to-empty guard, and widen the doc comment from "attachment" to "file".

After that, the attachment reader calls FileService.GetHash. FilesystemAccessService needs a using for the Ticket domain namespace. The now-unused System.Security.Cryptography usings can go. Anything else that called the old GetHash still needs a look. A test should pin down the exact output: lower-case hex SHA-256 of known bytes, the empty-array hash for null, and GetFileHash agreeing with GetHash on the same bytes.